The F2 report method in this file works, but its local variables have names that say nothing: `_data`, `_data2`, `rr_outer`, `_to_add`, `_to_add2` and a plain `list`. A reader has to trace each one to learn which holds the raw district/sub-district rows, which holds the rows for the sheet, which is a district subtotal and which is the grand total. That makes the subtotal and "Calculated" rules easy to get wrong when the report is next changed. The names should state what each holds. The report's output must stay exactly the same.

The method reads a DataTable and copies each row into an f2_report_element held in `_data`. It takes the first row of each M_MOID group as the district, and for each district builds `rr_outer` from that district's sub-district rows. It sums those into a bold subtotal `_to_add` and appends the subtotal, then the sub-districts, to `_data2`. It builds a grand total `_to_add2` from the rows marked Calculated. Last, it maps `_data2` into f2_report_entity objects in `list`, skipping zero rows when `_zero_row_control` is set, and a later loop writes `list` to the sheet. The comments explain the subtotal and grand-total rules well, but the names work against them. `_data` and `_data2` differ only by a digit, and `rr_outer` is actually the inner collection of sub-district rows.

I want names that match the domain. `mo_adm_list` is the flat list of district (MO) / sub-district (ADM) pairs. `adm_rows` holds the sub-district rows of the current district. `mo_sum` is the district subtotal. `report_rows` is the ordered list of element rows that make up the report. `itog` is the grand total, after the "Итого" label it carries. `excel_rows` is the final entity list that goes to the sheet. With these names the comments and the code say the same thing. For example, "the grand total sums only rows marked Calculated" reads directly as `report_rows.Where(i => i.Calculated)`.

I am keeping this a pure rename. The code invites more, such as pulling the repeated sum-and-percentage block into a helper, or replacing the GroupBy/First plus Where scan with a single GroupBy. Either would mix a behaviour risk into what should be a no-risk readability change. The subtle rules depend on exact ordering and flag mutation: the subtotal is added before its children, and `report_rows.Last().Calculated = true` relies on the subtotal having just been appended. I would rather leave those untouched and readable first.

The places to be careful are the lambdas and the in-place mutation. The `Where` filters over `mo_adm_list` and `report_rows`, and the `Sum` calls over `adm_rows`, must all point at the same collection as before. The `.Last()` call must still hit the list the subtotal was just added to. The loop variables `r_outer`, `r_inner`, `dtr` and the lambda parameters `_r`, `snr` and `i` keep their names, so nothing gets shadowed. `_f2_report_item` is declared inside separate loop bodies, so it does not clash. Renaming `list` also matters because `list` reads like a type and hides the purpose of the Excel loop.

Further down the same method body, the `foreach` that writes sheet rows must now iterate `excel_rows`. I should search the rest of the file for any other use of `list` or `_data2` before relying on the compiler. As far as I know these are all method locals, so no other file should need to change. That still needs a quick check.

For verification, I would produce the report for one month twice, once before the rename and once after, and compare the sheets cell by cell. The comparison must cover three cases. The first is a district with several sub-districts, where the subtotal appears above them and is excluded from "Итого". The second is a district with one sub-district of the same name, where only the subtotal prints and it counts toward the total. The third is a single differently named sub-district, where both rows print. The comparison should be run with zero-row suppression both on and off.